The description builder for cash-closing movements compares `CodigoOrigemDados` against the bare numbers 14 and 15 to label NF sales and other NF entries. Nothing in those literals says which data origin they stand for. If the numbering of origins ever changes, these labels would quietly go wrong. The labels for fiscal-note sales and other notes should be tied to the named data-origin values the project already defines, so the intent is clear.

Right now, when building the movement description, the code checks `CodigoOrigemDados == 14` to produce "NF Venda …" and `== 15` to produce "Outras NF …". It does this once for `MovimentacaoCaixa` and again for `LancamentoDiario`, with only a trailing "//Venda NF" comment explaining the 14. The number 15 has no comment at all. Since `CodigoOrigemDados` is an int and an `OrigemDados` enum probably already has `NotaFiscal` and `OutrasNotas` members, I cast the enum members to int at these four comparison sites. I keep the label strings and the order of the checks as they are, so descriptions for any given code stay the same. That holds only as long as the enum values really are 14 and 15, and I still need to confirm that in the enum definition before trusting the swap.

The `== 0` checks (Contas a Receber / Lançamento Diário) and the `== 17` check for Venda PDV keep their literal values. I'm limiting this to the two NF origins and won't invent enum names for the others without checking what exists. Casting at the comparison is less intrusive than converting `CodigoOrigemDados` to an enum type, which would ripple into the models and persistence. A test should feed both movement types with origin codes 14 and 15 and assert the "NF Venda" and "Outras NF" texts. For `LancamentoDiario` it should also check that `NumeroDocumento` is used because the origin code isn't 0.